The water profile drawing code wraps values that already have the right type in needless conversions: doubles go through Convert.ToDouble, strings get .ToString() called on them, and dynamic block properties are filled with Convert.ToDouble of integer literals. This appears in several places: node ID and info block scale and width factor, accessory blocks, attribute text, crossing XData IDs and crossing info text. The noise makes the code harder to read and hides what type each value really is. Please remove the redundant conversions. The drawing output must stay exactly as it is now.

In the profile-drawing routine, each node ID block, node info block, accessory block and crossing block is built the same way. A BlockReference gets its ScaleFactors from a settings scale value, its attribute references get a WidthFactor and a TextString, and crossing blocks get XData and dynamic properties. Everywhere along this path, values are converted to types they already have. `Convert.ToDouble(settings.WProfileBlockID_Scale)`, `Convert.ToDouble(settings.WProfileBlockInfo_Scale)` and `Convert.ToDouble(settings.WProfileBlockID_WidthFactor)` wrap settings that are probably doubles already. `link.ATT_BCK_FROM[i].ToString()`, `vertex.ACCESSORY_BCK_ATTS[i].ToString()`, `attsBlockInfoInvert[i].ToString()` and `cross.IdCross.ToString()` call ToString on strings. `cross.AttsBlockInfoCross.ToString().Trim()` does the same before splitting.

I want to drop these wrappers so each line reads as what it does. Nearby code already does it this way: `attRef.WidthFactor = settings.WProfile_Cross_BckInfoWFactor` assigns a setting directly, and `attRef.TextString = ID_FROM` assigns a string directly. Before I simplify each site I need to confirm the declared types on the settings class, on the link, vertex and cross models, and on the local arrays. The three settings values have to be double, and the arrays, IdCross and AttsBlockInfoCross have to be string. If any of them is actually a string or an int, removing the wrapper either breaks the build or, in the int setting case, converts implicitly to double. So this is a check of the declarations, not an assumption. The `Scale3d(double)` constructor and `WidthFactor` take doubles, and TextString and the string parameter of `ClassAutocad.SetXData` take strings, so once the types are confirmed no other code needs to change.

The dynamic block properties need care. `prop.Value` is an object, and AutoCAD checks the boxed type against the property's type. `Convert.ToDouble(10)` boxes a double. Writing the bare literal `10` would box an int, which the SlopingLine and AngleSlopingLine properties would likely reject at runtime. So I will use `10.0` and `90.0` and not just remove the call, because the literal form is what keeps the boxed type a double.

There is one behavioural edge case. Calling ToString on a null string throws a NullReferenceException, and assigning or passing the string directly does not. After the change, a null entry in ATT_BCK_FROM or ACCESSORY_BCK_ATTS, or a null IdCross, reaches TextString or SetXData instead of failing at the call site. Elements of a Split result are never null, so `attsBlockInfoInvert[i]` is unaffected. `AttsBlockInfoCross.Trim()` still throws on null, exactly as the ToString call did. For the link, vertex and cross fields I should check how they are populated. If they can be null, the failure point moves rather than disappears, and any later failure will surface somewhere less obvious. `Convert.ToDouble` on a double is an identity, so the numeric sites behave the same.

I'll keep the scope to the conversions themselves. The comment explaining that accessories reuse the node ID block's scale and width factor stays as it is. The `{CBCross}`/`{CBProfile}` substitution, the `dcMetrics` counters, the layer assignment and the attribute indexing all stay untouched. The ID block, info block and crossing paths appear more than once, and each copy gets the same edit, so none of them drifts from the others.

For verification, the build compiling is the first guard against a wrong type assumption. Beyond that, I'd draw a profile with ID blocks, info blocks, accessories and crossings at a non-unit scale and width factor. The result should match a drawing made before the change: same block scales, same attribute widths and texts, same crossing XData IDs, same substituted elevations, and the SlopingLine and AngleSlopingLine properties set to 10 and 90 without a runtime error.